Each measurement-function test class in the TelbeTo test suite (sampling, list sweep, multi-channel sweep, IV sweep) carries its own private copy of the same row-collecting helper. The copies differ only in the function type they take. Keep one shared way for tests to capture the sunk rows, so a future change to how rows are copied happens in one place and new tests don't paste it again.

Today every test class has its own private static Sink. It registers a delegate through SetDataSinker, turns each IQualifiedDouble[] row into a double[] of its Value fields, records null where the data ended, returns 0, and hands back the list. The bodies are identical. Only the parameter type changes: IvtSamplingSetupFunction, IvListSweepSetupFunction, MultiChannelIvSweepSetupFunction, IvSweepSetupFunction. That is plain duplication.

Bench is already the shared fixture every test opens, so I'll put one public static Sink there. Its parameter will be MeasurementFunction, which probably declares SetDataSinker, so one method serves all four types. That needs the using directives for System.Collections.Generic and the DataModels and Functions namespaces in Bench. A generic helper or an extension method would also work, but a plain base-class parameter is simpler. In this file the two call sites become Bench.Sink(f), and the private helper goes away, along with those in the three sibling classes. Behavior must not change: the null terminator stays, and so does the return value 0. The existing assertions on row counts, such as 11 and 4 here and Assert.Null(Assert.Single(rows)) in the pulse-error tests, already pin that down, so no new test is needed.